The diagram render-type enum carries three names for the same thing. Graphics, Gdi and Editor all mean the same screen drawing mode, so object classes branch on whichever name their author happened to pick. This makes the rendering code confusing to read and search, and it invites new code to spread the duplicates further. Clean this up so there is one name for the graphics rendering mode, alongside Html. Every diagram object should check for that one name, and the observable rendering and move-feedback behaviour should stay exactly as it is.

DiagramRenderType declares Graphics and Html, plus two aliases: Gdi = Graphics and Editor = Graphics. The aliases share Graphics' underlying value. So a check like ctx.Type == DiagramRenderType.Gdi is already identical at runtime to a check against Graphics. The object classes in this file use Gdi in each of their four Render overrides and four RenderMove overrides. Other object classes in the namespace use Editor, and a few probably use Graphics directly. The behaviour is consistent, but nothing in the names says so. A reader could easily believe there are three distinct modes, and a grep for one name misses the others.

The fix I want is to delete the two aliases so the enum has exactly Graphics and Html. Keeping the aliases and marking them Obsolete is another option. It would give a softer migration, but these names are internal to the document model, and I would rather have the compiler flag every remaining use right away than leave warnings behind. Removing the aliases turns any leftover Gdi or Editor reference into a build error. That error is the checklist that makes sure I catch every site.

In this file the work is mechanical. Each Render(DiagramRenderingContext) override tests for Gdi, casts ctx.Context to Graphics and calls the Graphics overload. Otherwise it tests for Html and casts to HtmlRenderingContext. Each RenderMove(DiagramRenderingContext) does the same Gdi test before calling RenderMove(Graphics). I rename Gdi to Graphics in all eight places and keep the casts, the Html branch and the comments exactly as they are. I apply the same rename to the other object files that use Gdi or Editor. One of those files first sets ctx.ReferenceMode = true and then calls Render(ctx, this.Rectangle); in its RenderMove it passes this.MovedRectangle. Only its enum name changes there.

There is one edge case. Because the alias values equal Graphics, any persisted or serialised value stays numerically the same, so stored data is unaffected. String-based parsing is different: Enum.Parse on "Gdi" or "Editor" would now fail. I need to check whether render types are ever parsed or serialised by name, for example in settings or in code that builds contexts, and whether anything outside this namespace references the aliases. The compiler will catch code references, but not strings.

For tests, I want each object type to prove two things. First, a context with type Graphics still reaches the Graphics overloads for both Render and RenderMove. Second, Html still reaches the HtmlRenderingContext path. A test should also confirm that Enum.GetNames for DiagramRenderType returns only Graphics and Html, so the aliases cannot quietly come back.